The compliance test for the API search turns on the SaaSApi feature for the Default tenant, which it finds by name through the tenant list. It should instead target the tenant the test actually logged in as. The search endpoint now also needs the externals sub-feature, so the test must enable both features.

At the moment the test finds its tenant by calling Tenant/GetTenants with a Default filter, using the host token. It then picks the single item whose tenancyName is "Default" and sends only "Ldi.SaaSApi" to UpdateTenantFeatures. That ties the test to a tenant name and to a list filter. If SetUpAsync logs the user into some other tenant, the feature ends up on the wrong tenant. Also, "Ldi.SaaSApi.Externals" now has to be on as well before the SourcesSearch endpoint can pass, so enabling the parent alone is probably no longer enough.

My plan is to read the tenant id from the user's own session by calling /AbpUserConfiguration/GetAll with the user token and taking result.session.tenantId. That gives the id of the tenant the token belongs to, whatever its name, and skips the host-side lookup. I will keep the host token, because UpdateTenantFeatures still needs it. I will pass both feature values in the same call and check that success comes back true. I am also renaming the test to say "features" in the plural. The test should still confirm that a request made before the features are on returns 401 or 403.